When a field button in the schema designer is clicked, it sometimes opens the wrong menu. It picks the value (measure) menu or the dimension menu from the field's axis, but that does not always match how the engine treats the field. The menu should follow whether the widget actually summarises the field or groups by it.

OnClick currently checks schemaInfo.AxisType against AxisType.Measure to decide between building the measure settings menu (GetMesureSetting) and the dimension menu. The axis a field sits on is not necessarily the same as whether the engine summarises it. SchemaInfo.IsMeasure is the property the engine reads for that decision, so keying on AxisType can show summary options for a grouped field, or dimension options for a summarised one. Branching on IsMeasure keeps the menu consistent with what the engine does.

Inside the measure branch, the further check on ColumnType == FieldType.Measure and the RangeNavigator exclusion stays as it is. I should confirm how IsMeasure is computed, so that fields whose axis and measure flag disagree now get the right menu. A test should cover a field whose axis and measure flag differ, and assert that it gets the menu matching IsMeasure.